Pressing Copy in the measurements window before anything has been measured crashes the whole program, because empty text is handed to the clipboard. Copy with nothing measured should simply do nothing. The minimum tracking should also start from the 8-bit ceiling.

The copy handler builds OutPut by appending each stored line plus a newline, then calls Clipboard.SetText(OutPut) unconditionally. With no measurements, OutPut is empty. The clipboard rejects empty text and throws, and that exception ends the program. The fix is to guard the call on OutPut.Length > 0 and leave a short comment on why. I prefer this to catching the exception: nothing is lost by skipping the copy, and a catch could hide real clipboard failures. A test should build a Measurements on a blank 10×10 image, invoke Copy_Click without measuring, and simply not throw.

While in this code, I also change the per-column and per-segment resets of mn. They currently start from (uint)_ScannerData.bitsMaxVal. The values compared against mn are probably already mapped into 8-bit space, as MapTo8BitSpace suggests. I still need to confirm that in the loop bodies. If they are, the minimum tracker should start at 255, the top of that range, rather than at a scanner-dependent maximum. I'll start it at 255 in both places, alongside mx = 0.